Editing an event's Start or End time directly in the grid cell does not refresh the CPS column. The grid changes the existing time object's text in place, not the event's Start or End property, so the event never reports a CPS change. The CPS cell stays stale, and may stay marked as over the limit after the user has fixed it. CPS should update right away whenever an event's start or end time changes, however that time was edited.

Today `Start` and `End` on `Event` only raise a `Cps` notification inside their setters, after `SetField` swaps the `Time` instance. The grid's Start and End cells edit `Time.Text` on the existing instance and never replace it. `Time` raises its own `PropertyChanged` for that edit, but nothing on the event listens, so `Cps`, which depends on both times, is never re-announced. `Text` does not have this problem because it is a plain string set through the property.

The fix is for the event to subscribe to its current `_start` and `_end` instances and raise `Cps` when either changes. That means subscribing in the constructor, and in the setters unhooking the old instance and hooking the new one. Otherwise a replaced `Time` would keep firing into the event, and the new one would be ignored. I'm putting that in a small `SetTime` helper that uses `CallerMemberName`, so it also raises the `Start` or `End` notification itself, and I'm dropping `SetField` for these two. A side effect is that the notifications fire even when the same instance is assigned again, which is harmless. If one `Time` instance could be shared between two events, both would react, so I probably need to check that copy or clone code gives each event its own instances.

For the test, the configuration test already shows one marked CPS cell. I'll set `Events[0].Start.Text` the way the grid's Start cell does, to a value that drops CPS to 8, pump the UI, and assert that no CPS cell is marked any more.